Several designer operations misbehave after common selection steps. After Select All (menu or call) or a rubber-band selection, no item is the primary one, so the align commands have nothing to align against. Undo after an align lands on the wrong step. An item dropped onto a label that already has a data source ignores the picked row. Two text items bound to the same serial number print different numbers on one label. Each of these should work the way a user expects, and tests should lock the behaviour in, including paste at the right-click point.

The test class drives a `Designer` subclass called `Canvas` through the item list. The align methods such as `AlignHCenter` read `Items.NowSelectedItem` and move every other selected item against it. The comment there says that item must exist. `SelectAll` in the item list, though, only sets `Selected` on each item, and `SelectInRectangle` does the same for the items it touches. So after either one there is no primary item, and aligning probably fails or does nothing. The Select All menu handler does not even call select-all. It calls `base.OnMouseDoubleClick(null)`, which is unclear and should simply call `SelectedAll()`.

My fix goes into the selection methods and not into each align command. If no item is primary, select-all marks `this[0]` as `NowSelected`. After a rubber band, the first selected item becomes primary. Guarding every align method against a null primary would only hide the gap, and other code that relies on `NowSelectedItem` would still miss it. Setting the primary in one place covers both paths.

The align methods call `SaveHistorySnapshot()` before they move anything. As far as I can tell, history holds states taken after other edits, so a snapshot taken first records the old layout twice. Undo then steps over the align. I move the snapshot after the moves, just ahead of `Refresh()`. The drop handlers that add text and barcode items also need a snapshot, so a dropped item can be undone. In the test I copy, paste and delete, then undo, undo, redo, redo. The item counts of 4, 2 and 3 are what the history should give, and they pin the order.

When the item list adds an item it sets `Zoom` and, in one branch, `NowSelected`. A new item therefore has no `DataSource`, no `RowIndex` and no `DrawToPrinter`, and a text element bound to a column stays blank until something resets them. Add should copy all three from the list. The test sets a two-row table, adds a data-source text item, calls `ChangeRowIndex` with row 1, and expects "second".

The serial-number code advances the value whenever `count > 0`. With accumulation on, two items bound to the same serial each advance it, so one label shows two numbers. The advance should be skipped when `SerialNoCounters` already holds this `count` for that name. The test sets serial "lot" with start "LT", length 5 and now-value 12, adds two items and draws for the printer. For each row it expects both items to read "LT0001" plus 2 + row.

The test harness needs two small additions. `Canvas` gets a refresh counter, made by overriding `Refresh`, so the test can check that aligning redraws. `Press` gets a mouse-button argument, so a right press can record the menu point for `Paste(canvas)`. A right press also loads the canvas, which subscribes it to event-broker topics, so that test wraps the canvas in `using`. The paste test checks that the copied items land at the point and keep their spacing instead of stacking. The align test checks `ItemRectangle`, not `X`, because the other fields follow only when the items are drawn.